In the level builder's recursive tile-segment construction, the local that holds the direction handed to the next column is named `lastAfterScubDir`. The name is unclear and does not say what the value is for, which makes this recursion hard to follow. I want it renamed to describe its role. Generated levels must not change.

In `ConstructTileSegment` the local starts as `lastDirection`. It becomes `tileDirection` when `index != 0`, when `lastTile == null`, or when `specialFlag > 1`. It is then passed as the direction argument to the recursive call for `index + 1`. In the retry branch it is set to `tileDirection` again under a shorter condition without the `specialFlag` check, and passed to the second and final recursive attempt. So it is the direction carried forward to the next column. The current name does not say that, and the nearby comments already describe it as the direction "carried forward". I will name it `carriedDirection` to match.

This is a rename only. I will change the declaration, both assignments and both call arguments, and nothing else. The two assignment conditions really do differ: the retry path lacks `specialFlag > 1`. I will leave that as it is and flag it for a separate look, so a naming cleanup does not also change behaviour. The variable is local, so no other file refers to it. The main risk is missing one use, which the compiler would catch. No new test is strictly needed, but any existing test that builds levels from fixed metadata should give the same tiles and directions as before.